The eye-catcher test setup has its own copy of two steps the toolbar tests already perform: finding the header content node in the structure tree, and choosing a module in the module selector. When the tree layout or the selector changes, both copies must be fixed. The test should reuse the toolbar tests' logic instead.

Right now the setup selects `FindMainContent(structure).Parent.PrevNode.Nodes[0]` itself. In the dialog handler, when a visible `ModulSelector` appears, it walks the whole tree with `Flatten`, picks the first node whose `Tag` is non-null and whose `ModulItem.Modul` matches, and clicks the accept button. `ToolbarTests` already has `HeaderContent` and `Pick` doing the same jobs, but they are private. I'll make both `internal` and call them from here, so there is one definition of each. The `InfoForm` closing stays as it is.

One difference needs checking. `Pick` only looks at nodes exactly two levels deep and casts `Tag` with no null guard, while `Flatten` searched every depth and skipped untagged nodes. If module items always sit at the second level and all carry a `ModulItem`, the behaviour is the same. I should confirm that before relying on it. I also need to see whether `Flatten` is still used anywhere once this call goes. The eye-catcher tests should keep passing for each module they pass in.